The synchronization wizard page compares and assigns SynchronizeType and ValidatePathOptions using raw numeric casts like (SynchronizeType)2. Readers can't tell which mode or option is meant, and a reordering of the enums would silently break behavior. Make the intent readable.

Right now OpenFileInEditor reads and writes options.SynchronizeType as (SynchronizeType)2, and SaveToFile uses (SynchronizeType)1. In the path validation, when AddTimestampToFileName is off, the code ORs (ValidatePathOptions)2 into validatePathOptions before calling wizard.ValidateSynchronizationPath. Nothing is functionally wrong, but the magic numbers hide meaning. From context, 2 should be ToEditor and 1 should be ToFile. For the flag, 2 should be OverwriteFilePrompt, which fits the comment about using the name exactly as typed. I need to confirm each enum's declared value before swapping, so the behavior stays identical. The same cleanup suits the debugger's (NameSpace)127, which is probably NameSpace.Invalid.

Using named members beats adding local constants. The enums already carry these names, and the names document themselves. The setters still assign only when value is true, and that stays as is. A test should check that setting OpenFileInEditor or SaveToFile gives the matching enum value and that the getters round-trip. It should also check that OverwriteFilePrompt is passed only when the timestamp option is off.